When someone breaks the link between a barcode and an order, only the one reservation row that is loaded gets cancelled. If the same barcode has other active reservations, they stay live. The barcode then still looks reserved even after the user confirms the break. Breaking the link should cancel every active reservation for that barcode.

Right now, after the user confirms the "link to the order will be broken" question, the code sets ISCANCELLED on the single `rezervation` entity it already holds. Other LABEL_CARD_LGREFERENCE rows can share that BARCODEREF and still have ISCANCELLED false. Those rows are untouched, so the barcode keeps showing up as reserved. I think the cause is that the reference table allows more than one active row per barcode, maybe through earlier bulk operations. That is my inference and still needs a look.

So I am copying the BARCODEREF into a local and querying dbcontext.LABEL_CARD_LGREFERENCE for every row with that barcode that is not yet cancelled. I call ToList before the loop so the query runs once and the changes are tracked. Then I mark each row cancelled. The row already in hand is probably part of that set when it is still active. The replacement row and the SHIPINFOREF clearing stay as they are. A test should create two active reservations for one barcode, break the link, and check that both are cancelled while reservations for other barcodes are not.